On PCs with a regional setting that uses a comma as the decimal separator, sheet sizes such as "2999.6" parse wrongly. Separately, clicking a program-list toolbar button while the Praxis link is active triggers the wrong action. Both must work regardless of locale and link state.

The sheet-info string is split on '-', and the length and breadth are converted through Convert.ToSingle and then rounded to int. Convert.ToSingle uses the current culture. Under a culture like German, "2999.6" does not read the '.' as a decimal point, so we get a wrong size or an exception. Passing CultureInfo.InvariantCulture is the narrow fix here, and it matches how the same locale bug is being fixed elsewhere for the playback speed multiplier and the thickness parse. The nozzle ID field needs nothing.

The toolbar handler computes an index x and passes it straight to OnProgListToolBarClicked. When CUILib.Settings.IsPraxisLinkActive is true, the indices are probably offset by one, likely because an extra item shifts the buttons, so x must be reduced by one in that case. I'll do that at the call site and leave the handler alone. A test should pin down that "2999.6" gives 3000 under a comma-decimal culture, and that each button maps to the same action with the link on and off.